The weapon scripts are full of casts that do nothing: `(float)` around weapon stats that are already usable as floats, `(int)` on shooter ids, and repeated or double casts on instantiated prefabs and pooled fields. This makes the damage, cooldown and aim-range formulas hard to read and review, and it hides the few casts that really matter, such as the float cast before a division. The redundant casts should go from the homing missile weapon and its sibling weapon scripts. Damage numbers, cooldowns, aim ranges, spread and network payloads must stay exactly as they are now.

In the homing missile weapon, the shooter id is built as `(int)networkTank.npcId` or `(int)photonView.ownerId` and then cast to byte for the RPC. Bullet damage wraps `weapon.damage` and `weapon.damagePenalty` in `(float)`. The cooldown bar and `Invoke("CanFireAgain", …)` cast `weapon.delay`, and `AutoAimId` casts `weapon.autoAimDistance` twice to get a squared range. The same pattern runs through the cannon, missile, grenade, spread, shield, mine and homing missile bullet scripts. None of these casts changes a value, because the operands either are floats or convert to float implicitly. They are just noise.

I would rather strip them than add helpers or reshape the formulas, because the goal is no change in behaviour. The risk is removing a cast that does matter. A division must stay in floating point, so in `MineScript` I keep `(float)leagueXP` and only drop the cast on the divisor. Multiplication by `damageMultiMod` or `bulletDelayMod` already promotes to float. I keep the outer `(int)` and `(short)` truncations and the `(byte)myId` in the RPC, since they decide the wire type. For the `myId` ternary, I still need to check the declared types of `npcId` and `ownerId` so that the conditional still picks a type that converts cleanly to byte. For `autoTargetRange`, the implicit conversion to `ObscuredFloat` has to exist. The stat fields on the weapon definition probably have implicit float conversions too, but I should confirm that in the other files that change alongside these.

A test should fix the numeric results, not the syntax. For the homing missile, damage 100 with `damageMultiMod` 1.2 and penalty 0.8 on auto aim must still truncate to 96, and to 120 without auto aim. The cooldown passed to `StartCoolDown` and `Invoke` must equal delay × bulletDelayMod. The squared auto-aim range must match the old value. The byte id sent for NPCs and players must not change.